Computing the product length throws an exception whenever the value in textEdit13 contains a decimal, such as 200.5, so textEdit43 is never filled in. That value should accept decimals and still produce the expected length, like 200 × 0.01 × 3 × 4 = 24.

CalProductLength fills textEdit43 only when textEdit13, textEdit40 and textEdit41 are all non-empty. It parses each one with int.Parse, multiplies by 0.01M, and writes the result as a string. The comment above it already says that int.Parse throws on text with decimals. textEdit13 is the field whose value is naturally fractional, so any decimal entry there makes the calculation fail. Parsing it as decimal fits the 0.01M decimal literal the expression already uses, and it avoids the rounding that double would add.

I'm leaving textEdit40 and textEdit41 on int.Parse, because they read as whole counts. I'm updating the comment so it names only those two fields as the ones that still throw. Non-numeric text is still unhandled for all three fields, and I'm not addressing that here. A test should check that 200 gives 24, and that a decimal such as 200.5 with 3 and 4 no longer throws and gives 24.06.